In PausedForcedChoice, the local that holds the current panel-to-seat mapping is named startSeat. The name is misleading: the variable holds the whole mapping (which seat gets sample air and which gets reference air), not a seat number, and it is replaced by MoveToNextSeat on every pass of the loop, so it only describes the start once. Other measurement scripts are getting the same cleanup. The variable should have a name that says what it holds, with no change in behaviour.

Right now TaskMethod puts the result of MoveRandom, MoveTo(0, false) or MoveReferenceTo(0) into a local called startSeat. That result is a mapping: it exposes SampleAtSeat and ReferenceAtSeat and is passed to UpdateBreathingTimeIndicator. Inside the loop, which runs PanelCount / 2 times, the variable is used to set the mask state on both seats of the pair, to look up panelists, and to stamp SeatToStep. At the bottom of each pass it is overwritten with MoveToNextSeat. After the first pass, "start" is wrong, and "Seat" suggests a single index. The confusion comes from the name alone, not from any logic.

I'm renaming it to mapping. MeasurementScriptBase already uses that name for its PanelMotorMapping parameters, ASTME679 already uses it, and CustomQuality is moving to the same word. I don't want to split the variable into a separate start value and current value. The loop deliberately reuses one variable across passes, and two locals would only add state that can drift apart. There is also no reason to touch the randomize_start / leftOrRightSampleStart selection. Every use of the variable is inside this method, so the rename stays local. The only thing to watch is that no other local, field or parameter in the method is already called mapping. I'm not changing SeatToStep, _currentStep, MaskName or the PleaseMakeAChoice header that follows the loop.

Behaviour has to stay identical, so the compiler is the main check. An existing run of this script should show the same sequence of mask-state changes and SeatToStep assignments for each pair. It should also confirm that seats not yet entered still reject presses, as the comment says.